When saving a certification record fails in the database, the failure is only logged and the dialog carries on as if nothing went wrong. A failed save should reach the caller so the user learns of it and can retry. A failed list refresh after a successful save should not make the record look unsaved.

Submit builds the data dictionary with GetDataDic, then either updates or inserts through this.query. After that it calls CertificationCollectingViewModel.instance.RefreshCollection. All of this sits in one try block whose catch calls CommonFunctions.WriteExceptionLog and swallows the exception. A failed insert or update therefore looks exactly like success to whatever calls Submit. Simply rethrowing in the catch would fix that, but it would also rethrow when only the refresh fails. The row is already written at that point, so the dialog would probably offer to save it again, which could duplicate an insert.

So I will set a local flag right after the write succeeds and rethrow only when the flag is still false. Both cases keep being logged. I also need to update the comment about failures. The caller of Submit probably needs a look to make sure it handles a thrown exception sensibly. Tests should check two things: an insert or update that throws makes Submit throw, and a refresh that throws after a good write is logged but not propagated.